Asking the portal for a trial and then putting the licence it sends into use are still two separate things. There is no single step that asks for the trial for this workstation and installs the licence file that comes back. That step is wanted. It should treat the received licence like any other licence. Every failure should come back as an outcome the caller can show: portal unreachable, uncertain reply, portal refusal, missing file, or a file that does not load.

In `RichiestaDellaProva` there is already `NonPartita`, which tells a request that never left apart from any other failure. The caller gets status, error and body back from the portal. After that, nothing reads the licence file out of the reply or loads it through `w.Licenza`. I want one `AttivaAsync` that takes the `Workbench`, the sending delegate and the portal address. It sends `stato.CodiceMacchina` from `w.Licenza.Guarda()` and `Environment.MachineName`. The licence goes through `w.Licenza.Carica`, so it gets the same handling as any licence loaded by hand, with no separate path for trials.

The outcomes need care because they mean different things. A request that never started becomes 503 with `MessaggiDelCancello.NonPartita` and case "rete". Any other `HttpRequestException`, a `TaskCanceledException` or an `IOException` means I can't know whether the portal acted, so that becomes 504 with `EsitoIncerto` and case "incerto". A non-200 reply passes through its own status and error, plus the "caso" field when there is one. A 200 reply without a non-empty "file" field becomes 502. If the loaded licence doesn't hold, the result is 409 with its reason and case, and the outcome carries the licence and what is in use. Success returns 200 with the portal's "messaggio".

Tests should pin each of these outcomes. To do that without copying workbench setup again, I'll share the helpers. `WorkbenchTests.Banco` gets an optional portal address, and the Scada, PLC and project-tool tests use it. `ZalvoroTests.Banco` and `TerminaleDiProva` become internal, so `ChatPortaleTests` can drop its own copy of the terminal.